When a doctor confirms saving in the PIN/save dialog, the app moves on to the HCP screen before the HCP data has finished saving. The save can still be running, or can fail unnoticed, after navigation. The HCP screen should open only after the save is done.

Today OnContinueSave calls SaveHCPData, which is an async void wrapper around ViewModel.SaveHCPData(Pin). Because it returns void, the caller cannot await it. Control returns at the first await, and MoveToHCPScreen runs straight away while the save is still in flight. Any exception from the save also escapes to the synchronization context instead of reaching the caller. The fix is to make SaveHCPData return a Task and await it, which needs System.Threading.Tasks. OnContinueSave is the interface callback invoked from the dialog's button click, so its signature stays void. It becomes async void, which is acceptable at this event-handler-like boundary.

The dialog now calls the listener through a null-conditional, so a recreated dialog that has no listener just closes. The non-doctor branch is untouched. A test should check that MoveToHCPScreen runs only after the ViewModel's save task completes. It should also cover what happens when the save throws, which probably still needs proper handling.